The download test that checks progress, cancel, and "cached file is not fetched again" uses a 1024 KB app file. That file can finish downloading before the test sees a partial percentage or taps Cancel, which makes the test flaky. The test should use a larger file so a mid-download state is reliably visible.

The test starts the app with the first app's `fileSizeKb` set to 1024. It waits until `AppsListView_TextView_KbReceived` is non-empty and not "0". It then asserts that the percent is one or two digits starting at 1–9, that KbTotal reads "1024", and taps CancelDownload. With a file this small the download can probably reach or pass the end between the wait and the screen checks. The percent assertion then fails, or cancelling has nothing left to stop. The test relies on catching the download mid-flight, so the file has to be big enough to give a safe window.

I could slow the simulated transfer instead, but that means changing other code. The data file override is already the test's own lever, so I'll raise `fileSizeKb` to 4096. The `KbTotal` assertion must change with it to "4096", or it fails for no real reason. The percent regex and the received-KB check stay as they are. The cancel and cache parts of the test should keep pinning the same behaviour, just with a larger payload.